Every test class in the science virtual lab test project carries its own copy of the same helpers: the long block of usings, the path to an experiment's scene SVG, and reading a private field by reflection. In the heat and waves experiment tests, the field helper only looks at the concrete class and hands back an untyped object, so each call site needs a cast. A field declared on a base class would fail with a null reference rather than a clear error. The test classes should share one set of these helpers, with typed field reads that also find inherited fields. All assertions must stay exactly as they are.

Right now HeatWavesExperimentTests declares its own usings (System.Drawing, System.IO, System.Reflection, Acoustics.Charting, App.Text, Experiments, Xunit) and two private helpers. Scene builds a path under plab/experiment/svgs/TOPIC/TITLE.svg, starting from the folder of the test assembly's Location. Field calls GetField with NonPublic | Instance on the object's runtime type and returns the value as object. Call sites cast it: to float for waterTemperature, vibration and vibrationFloor, to ICollection for bubbles, and to bool for startedPhase and endedPhase. LabWindowTests repeats the same pattern with its own Get<T>, Call, Click, Pump and All, and it copies the database by hand. StudyGroupTests keeps its own folder field as well.

The project is adding a shared support file. It holds global usings for the common namespaces, a global using static for TestSupport, and the helpers in one place: Scene, FreshDatabase, SignIn, a generic Field<T>, Call and Raise. Because of that, this class should stop defining Scene and Field, drop the usings the global ones cover, and call the shared helpers. The shared Scene starts from AppDomain.CurrentDomain.BaseDirectory instead of the assembly location. The tests run from the program's folder, so both should resolve to the same place, but it is worth a quick check that the scene files are still found. I am also removing `using Experiments;`, which the global usings do not cover. Unlike StudyGroupTests, which keeps that using, I need to confirm this file still builds without it.

I prefer one generic Field<T> to keeping a local Field and casting at each call. The cast moves into the helper, and the call sites read as a plain typed lookup. The shared version also walks up through BaseType and includes public fields. That matters if a field such as vibration turns out to be declared on ExperimentBase or another base class. The old helper would throw a NullReferenceException from GetValue on a null FieldInfo. The new one throws MissingFieldException naming the type and the field. Unboxing still needs to match: float fields read as Field<float> and the bool flags as Field<bool>. bubbles reads as Field<ICollection>, which works for a List<T> since List<T> implements the non-generic interface. That is why `using System.Collections;` stays in this file.

The Load, Set and Load-based flows in this class are not touched. The literal expectations stay exactly as written: 34.72 for the calorimeter mix, the bubble count range of 1 to 6 * 301, 100.9 for the boiling point, 3774.9 and 0.4 for the vibration experiment, and 22.54 and 67.62 for the resonance tube. The other test classes change in step. LabWindowTests switches from Get<T> to Field<T> and uses FreshDatabase and SignIn, and StudyGroupTests loses its folder field.

No new test is needed. The existing assertions are the check. Every test in this class should pass unchanged, which shows that the scene paths still resolve and that each typed read returns the same values the casts did. Any failure would point at a path difference or a type mismatch in Field<T> rather than at lab behaviour.